The film edit form has three faults. Copying the cover to the clipboard when the film has no cover raises an error instead of doing nothing. Saving a film whose copy field is empty fails, although an empty copy number should simply count as 0. In every lookup combo (genre, medium, resolution, quality, country, rating, language, subtitle, sound format, age rating, 2D/3D), once one lookup row has no picture, all later entries show the wrong icon or none. Each entry should show its own picture, or no icon if it has none.

Today CopyPic hands inpBild.Image straight to Clipboard.SetDataObject and then calls FeldChanged. When the form has no cover, that value is null, and the clipboard call refuses a null object. The user sees an error for what should be a harmless no-op. The fix is to skip the clipboard call when there is no image. I keep the FeldChanged call in both cases, so the form's change handling does not depend on whether a picture exists. The sibling form's CopyPic gets the same guard, so the two forms stay consistent.

In GetScreen, TableFilme.iKopie comes from Convert.ToInt32(inpKopie.Text). An empty string there throws a format error, so a film cannot be saved while the copy field is blank. I want blank, or only whitespace, to mean 0, and otherwise to parse as before. Checking Trim().Length first covers both cases without changing how a real number is read. The other form builds its record the same way and needs the identical line.

The combo problem is in FillComboBoxes. Each block reads its lookup table in F_SYNCID order (F_ALTER for the age rating) and adds the row's picture to that combo's image list. It then adds an ImageComboBoxItem whose image index is iCounter. iCounter goes up for every row, and the existing comment says so openly: the n-th item refers to image index n. That only holds if every row has a picture. As I read the loop, a row whose picBild is null adds nothing to the image list. From then on the list is one shorter than the counter, so each later item points at its neighbour's image, and the last item points past the end. One missing picture early in a table shifts nearly the whole combo.

The code suggests two alternatives. I could keep iCounter and advance it only when a picture was added. That works, but it keeps a second piece of state that must match the list by hand, in eleven places. I could also add a blank placeholder image for rows without one, which keeps the indexes dense. But it fills the list with empty bitmaps and still draws an empty icon slot. Instead I take the index from the list itself: if picBild is non-null, the row's image is the one just appended, so Images.Count - 1; otherwise -1, meaning no image. That removes iCounter and its resets completely. It relies on each block appending the picture before the Items.Add call, and only when picBild is non-null. I still need to check that ordering in every block. The Fsk block in particular uses ilFSK, and the casing of these image list names is inconsistent. Sorted combos are not affected, because each item carries its own index.

The comment above the genre block has to change along with the code. It should say the index is that row's own image, or -1 without one, and the note about the counter advancing for every row goes away. The summary of FillComboBoxes in the other form gets the same wording.

Tests should pin down four things. CopyPic with no cover must not throw, and it must still mark the form changed. An empty or whitespace copy field must save as 0, and a normal value must still parse. Build a lookup table where a middle row has no picture, and also one where the first row lacks it. In both, every item with a picture must show its own image, and the pictureless items must have index -1. A table where every row has a picture should give the same indexes as before.